The method that closes an output row carries the unclear name `aG`. Readers of the Google actions, such as the directions step rows and the distance rows, cannot tell what it does. It should have a descriptive name used consistently in every action, with behaviour unchanged.

Each action fills a row with `ar(name, value)` and then calls `aG` with a label to finish that row. In this file the label is "Leg" plus k plus " Step" plus step for the route steps, and "Distance of " plus the origin and destination addresses for the distance matrix. The name `aG` says nothing about this, and the comments around the calls already have to explain what it does. I am giving it the name `Log`. That is a pure rename, so the arguments, the label text and the null second argument all stay exactly the same.

Because this is a rename rather than a new method sitting beside the old one, every caller must move at once. That covers the list, task, document, ACL, worksheet, row, search and people actions, along with the shared context class that defines the method. Any caller I miss will fail to compile. I still need to search for leftover `aG` uses, including those passing a `(Hashtable) null` cast. A test should confirm that the row labels are identical before and after, duplicates included.